On the person list page, a department name containing characters such as <, > or an apostrophe is not shown as typed. It can also break the script that opens the "add person" dialog. The label and the add dialog should carry the name literally.

Today `deptname`, which probably comes from the request, goes straight into `lblShowMsg.Text`. A Label writes its text unencoded, so a name like 二<部> is read by the browser as markup instead of being shown. In the "add" branch, `deptname` is also concatenated into `this.url`. That value is probably emitted inside a single-quoted `showModal('...')` call, so an apostrophe ends the string early.

The two sinks need different treatment. The label is HTML text, so I wrap it in `HttpUtility.HtmlEncode`. The url is a JavaScript string literal, so I use `HttpUtility.JavaScriptStringEncode`. That turns quotes and angle brackets into escapes which the dialog still receives as the original characters. Neither `hd_deptname` nor `deptid` changes here. The sibling page for patrol type names needs the same pair of encodings, and the department picker needs the JavaScript one. A test should request the page with deptname=二<部> and expect `>二&lt;部&gt;<` in the output.